Several screens call the common message popup, both `Show` and `ShowSubMsg`, with parameter names it does not accept. Examples are `cancelType`, `okText`, `btnok`, `onConfirm`, `closeBtn`, `subMsg`, `inputCharLimit`, `autoClose` and `isTopmost`, so those calls do not build. The popup should accept the names these callers already use and behave as they intend. A cancel or confirm button that a caller gives only a colour or an action for should still appear, with the standard Cancel/Confirm text. Existing calls that use the current names must behave exactly as they do now.

Today `Show` takes the button settings under one vocabulary: `btnL_text`, `btnL_bg`, `onClick_BtnL`, `closeIfClickBtnL` and the `btnR_*` equivalents, plus `hasClose`, `onClick_Close`, `characterLimit`, `onInputResult`, `contentUnderInput`, `autoHideSec` and `autoUseSubMsg`. Its body decides between showing the popup and queueing a sub message. It does that through `autoUseSubMsg && !commonMsgPopUI.IsHiding`, so a sub message is never covered while the common popup plays its hide step. `ShowSubMsg` has a similar but shorter list.

Callers spread across the project use other names for the same ideas, such as `btnCancelTxt`, `giveUpText`, `b1Color`, `OkBtnType`, `btnRightClickAction` and `onCloseBtnClick_1`. Some calls also mix named and positional arguments. For example, a team-name dialog passes `showCloseBtn: true` and `lockClick: false` in slots that are really `closeIfClickBtnL` and `closeIfClickBlack`. Those positional-slot cases I fix at the call site, because a named argument followed by positional ones has to match its own position.

For the rest, renaming every caller is a wide and scattered edit. Instead I accept the foreign names as optional trailing parameters and resolve them into the existing locals before the body runs. The body then stays untouched.

The aliases are nullable so that "not passed" is distinct from `false`. Each one folds in with `??`, the first alias listed wins, and the original parameter is the fallback. With nothing passed, every value resolves to what it is today.

Several aliases carry semantics beyond a rename:
- **Default button text.** A button is probably hidden when its text is null. So if a caller names only a colour or an action for a side, I fill the text with `ISingleton<UIConfigMgr>.Inst.GetText_Cancel` or `GetText_Confirm`. This lookup only runs when nothing else supplied text.
- **Hiding the right button.** `btnok == false` forces the right text to null.
- **Muting a button.** `cancelPlayAudio == false` and `acceptPlayAudio == false` set the sound to an empty string.
- **Close button.** `closeBtn` overrides `hasClose` outright. Otherwise the close button appears if `onCloseBtnClick` or `onCloseBtnClick_1` is given.
- **Close callbacks.** The close callbacks are chained onto `onClick_Close` with `+=`, which tolerates null delegates. `hideCurrentCB` chains onto `onAfterHide` the same way.
- **Title, duration and sub-message routing.** `showName == false` clears the title and `autoClose == false` zeroes `autoHideSec`. `isTopmost` maps onto `autoUseSubMsg`, so it goes through the same `IsHiding` guard.
- **Right-button colour.** `btnBGColor` is the right button's colour in those callers, so it takes precedence over the other right-side colour aliases.
- **No-ops.** `useNative`, `isDimBG` and `iconName` have nothing on this popup to drive, so they are accepted and ignored. I say so in a comment.

`ShowSubMsg` gets a smaller set: the two background colours, `onClickBtnConfirm`, the two hide-on-click flags and the two close callbacks. These follow the same default-text and close-visibility rules. `autoClose`, `isTopmost` and `iconName` are accepted but mean nothing there: a sub message has no duration, is always on top and has no icon.

Because every alias is trailing and optional, existing calls need not pass it. No existing positional call shifts.

Tests should check the following:
- A call with none of the new names produces the same popup as before.
- Passing only `cancelType` shows a cancel button labelled with the configured Cancel text.
- `btnok: false` hides the confirm button even when `okText` is given.
- `closeBtn: false` wins over a supplied close callback.
- Multiple close callbacks all fire.
- `autoClose: false` yields no auto-hide.
- `isTopmost: true` queues the message while the common popup is hiding.
- For `ShowSubMsg`, `onClickBtnConfirm` alone produces a confirm button that invokes it.

The other callers still need a pass to confirm that each alias they use means what I assume.